The Disable SID warning dialog duplicates the sanitize warning's behaviour: its own Cancel handler and its own F8 confirm handler. It should reuse the sanitize warning's dialog behaviour, where Cancel declines and F8 confirms. It should keep its own title and a clear explanation that disabling the SID removes the drive's self-encrypting capability.

Today frmDisableSidWarning handles btnCancel.Click by setting DialogResult to Cancel and closing. It also handles its own KeyDown so that F8 sets DialogResult to OK and closes, which relies on KeyPreview being set in its designer. frmSanitizeWarning is the same confirm dialog. Keeping two copies means the F8/Cancel logic and its layout can drift apart, so I make frmDisableSidWarning inherit frmSanitizeWarning. I drop both handlers and keep only a constructor that sets Text to "Disable SID" and fills RichTextBox1 with the SID-specific warning. The text says the drive loses its SED capability and tells the user to press F8 or Cancel.

This assumes frmSanitizeWarning exposes RichTextBox1 and btnCancel to subclasses, has KeyPreview on, and has the matching handlers. All of that still needs a look. The designer partial for frmDisableSidWarning must stop declaring its own controls and its own base class, or it will clash with the inherited ones. A test should pin down that F8 returns OK, Cancel returns Cancel, and the title and text are the SID ones.